The card system no longer matches the shared enum names it depends on. The broadcast types for getting a gold card and for advancing a card, the card operation codes (advance star, advance, delete, stone level, stone star) and the resource card type now go by different names, so the card system code no longer builds against them. The card system should be brought back in line so the project compiles. Card sync, broadcasts, upgrade handling and resource-card checks must all behave exactly as they did before.

The card system relies on three enums that live outside this class. RegisterBroadcast hands CardBroadcastParse to SYSBroadcastSystem for two broadcast types. The card sync handler casts Event.intparam[0] to ECardOperation and branches on it: it adds on create, broadcasts MN_AdvanceStarSucess on advance star, and sets level and advanced level on upgrade or advance. It deletes on remove, sets stone level or stone star on the stone operations, and after all of that runs the divine weapon check ("检查神武升级") for advance. Two helpers, the resource-card count and the resource-card check near the end of the file, compare CSVCard's nType against ECardType's resource value.

The enum members these spots use have been renamed, probably because the shared enum definitions were brought in line with the protocol. BT_Card is now EB_GetGoldCard and BT_Card_Advance is EB_CardAdvanced. CO_AdvanceStar is now CO_AdvStar, CO_Advance is CO_Advanced, CO_Remove is CO_Delete, CO_UpgradeStone is CO_StoneLevel, CO_UpgradeStoneStar is CO_StoneStar, and CT_Resource is CT_Res. Every reference to an old name is now a compile error, and nothing in the card logic itself is wrong.

The smallest fix is to swap each old name for the new one and leave the logic alone. I could put aliases with the old names back into the enums, but that leaves two names for the same value and hides drift from the protocol. Rewriting the comparisons as switch statements would also work, but it is unrelated churn. So I'll rename only. CO_Advanced shows up twice, once in the upgrade-or-advance branch and once in the separate divine weapon check after the chain. Both need the new name, or the weapon check stops compiling or, worse, drifts from the branch above it. The comment saying the success broadcast goes out even when the card is not found locally still holds, so that branch keeps its behavior.

The real risk is numeric, not textual. Every check here compares against a value cast from an int: the intparam from the network, the int passed to RegisterParseFunc, and nType from the CSV. If a renamed member now carries a different number from the one the server sends or the table stores, the code compiles but takes the wrong branch. CT_Res in particular has to equal the type number the card table uses for resource cards. I still need to check that each new member keeps the old number, or at least matches what the server and the table actually use.

Other code probably uses the old names too: UI screens that test CT_Resource, broadcast handlers, or anything else that switches on ECardOperation. A project-wide search for each old identifier is needed, since those places break the build in the same way. The new resource production and competitor systems landing alongside this are separate and don't touch these enums as far as this class is concerned.

To check it, the build should pass first. After that, a test should feed the sync handler one event per operation code and confirm each reaches its branch. Create should add to m_kCardMap, advance should update the levels and run the weapon check, delete should remove the card, and the stone operations should set the right index and value. A test should also confirm that both broadcast types still reach CardBroadcastParse, and that a CSV card whose type is the resource value is counted and recognized as a resource card.